The nav mesh bounding box currently tracks height as well as the horizontal extents. Everything that uses these bounds works on the ground plane, so the bounds should describe only the x/z extent of the mesh, with height kept out of them.

Right now calcBound starts min at double.MaxValue and max at double.MinValue on all three axes, then widens them over every vertex in vecs on x, y and z alike. The resulting min and max therefore carry the mesh's vertical range in y. I want the bounds to mean the x/z footprint only, so the y component should not reflect vertex heights at all. I'll start both corners with y at 0, fold in only x and z per vertex, and leave y at 0. I'll also document on the fields that the bounds are x/z-plane bounds, so no one later reads y as meaningful.

Instead of building a new navVec3 on every loop iteration, I'll update the x and z fields of min and max in place, which also makes it clear that y is never touched. That depends on navVec3 having writable fields, which I should confirm. An empty vecs array still leaves the MaxValue/MinValue sentinels in x and z, the same as today. Callers that use min.y or max.y probably need a look, since those values change. A test should check that a mesh with varied heights gets correct x/z extents and y of 0 on both corners.